On entity classes such as SGAReglasAlmacen, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. A new, never-accepted entity should be reported as changed instead, so callers can ask whether it needs saving without crashing.

Today IsPropertyChanged(SGAReglasAlmacenColumn) compares each field of entityData with _originalData inside a switch. HasDataChanged ORs together the comparisons for IdRegla and IdSysAlmacen. _originalData is null until AcceptChanges takes a snapshot, so the first dereference throws. The comments even record this as a known precondition. The same pattern appears in the sibling entities: Consulta, PropiedadListaValor, LineaRelacion, EspeciesMedicados, PlantillaHTML and GPCamion. I'll treat them all alike.

With no baseline there is nothing to compare against, and a never-accepted entity is effectively new, so returning true is the meaningful answer. I'll put one null guard at the top of each method rather than a guard per case, so no column can be missed. I'll also rewrite the comments that describe the throw. Tests should check that both methods return true before AcceptChanges, for every column. After AcceptChanges they should return false when nothing has changed, and true after a field is edited.